The XML config class misbehaves in three ways. Reload() does not reliably pick up edits made to the file on disk, and it may even leave the file holding the old content. Looking up a node with the index "#0" can hang. Cleaning up empty nodes deletes elements whose only content is a comment. Reload should return true and expose the new values, "#0" should return null, and commented nodes should survive cleanup.

Three defects in XmlConfig and XmlConfigNode need fixing. First, Reload() probably reuses the cached document or writes it back before reading, so an external edit such as SkinName going from "old" to "new" is not seen, and may be lost. After the fix, Reload() returns true, Root["Options/SkinName"].Value reads "new", and the file still contains "new". Second, path lookup with a "#N" suffix probably treats N as 1-based and walks siblings until it has counted down to zero. A zero index then never reaches its stop condition and the lookup spins forever. I will reject index zero up front and return null, rather than quietly mapping it to the first match, because "#0" is not a valid position. Third, CleanupEmpty probably decides a node is empty by looking only at child elements or attributes. That removes <Kept><!--note--></Kept>, which holds a comment. Comment and other non-element children must count as content, while <Empty /> is still removed.

The tests pin all three behaviours down. The lookup runs on a separate thread joined with a 5-second timeout, so a regression fails the test instead of hanging the runner. The cleanup test compares the exact OuterXml. Separately, the helper that opens a FileStream and loads the XML template maps must close the stream in a finally block, so a malformed file does not leave it open.